The remote database alarm is sent to the controller on every polling cycle while the database is unreachable, even though it should only be sent when the alarm state changes. It should go out once per change, to cut needless controller traffic.

The polling loop computes DatabaseConnectionOK as the negation of CommonFunction.TestConnection with a 500 timeout. Despite its name, this value is the alarm state. It compares that value against SystemState.RemoteDatabaseConnection and, when they differ, sets every item in ZJGroupAlarm to it and writes the group with AsyncWrite. The comment says writes happen only on a state change, but it also admits the cached flag is not updated here. So the comparison never settles, and while the alarm value differs from the stored flag, every cycle rewrites the group.

The fix is to store DatabaseConnectionOK into SystemState.RemoteDatabaseConnection right after the write, inside the same branch. I keep the existing cached property rather than adding a separate local field, since SystemState already documents it as the remote database alarm state. The flag starts false, so a healthy database at startup produces no write, which matches the intent. I'll also drop the stale comment and the unused usings. A test should check that repeated cycles with the same result write once, and that each toggle writes once.